The example program and the tests each build the scene's objects by hand, copying every inspector value, and the copies have already drifted apart (clip lengths differ). The tests should exercise the same cameras and config the example runs, with one definition to keep current.

Right now the selection-camera test builds its own config through the base class's config helper. It then makes an inactive "Selection camera", adds Camera and CameraSelection, and fills in iniRotation, iniPosFromPlayerLand, rotationLand and posFromPlayerLand (from its own posFromPlayer field) before activating it. The example program does the same with its own copies, and so does the follow-camera test for the race camera. I am moving these builders into one shared static Scene class that both sides call. The example uses it directly. The tests wrap each result in a keep helper so the built objects still land in the base class's built list and get cleaned up.

Once the selection camera comes from the shared builder, its posFromPlayerLand is the example's (0, 1.5, 4). The test's posFromPlayer expectation probably needs a check that it still matches, or it could go stale. The shared config also renames the selection models, and clips become 0.8 s instead of 0.5 s. Any test timing that depended on the old length needs a look. The tests should pin the selection camera's resting offset and rotation as the example configures them.